When the local app or the PC asks for a delivery, the monitoring call on the METAL folder can return without handling the card file and still delete it. A card read that is waiting, such as CARDREAD.AM, is then gone before the door's own monitoring call can process it, so the delivery is lost. A request that does not handle the file should leave it in place for the next call. Files that are actually read should still be deleted once, even after an error.

Battista_MonitoringFile looks in the METAL folder and sets FaultFile to AUTOMAT.AM if it exists, otherwise to CARDREAD.AM if that exists. It then checks TypeOperation. For "ENTREGA_SOLICITADA_5NETLOCAL" it returns null at once. For "ENTREGA_SOLICITADA_PC" it returns null unless FaultFile is "AUTOMAT.AM". Both returns leave through the finally block, and that block deletes whatever file FaultFile names. So a card that was never looked at is deleted just as if it had been processed. That is the cause: the early exits and the cleanup share one variable that already names a real file.

The smallest fix is to set FaultFile to "" just before each of those two early returns. The finally block already copes with an empty name, because that is the case where neither file exists: Path.Combine gives the METAL folder itself, and File.Exists is false for a directory, so nothing is deleted. I could move the TypeOperation checks ahead of the file detection or add a separate flag. Reusing the empty-name path keeps the cleanup logic as it is and makes "left unread" use the same route as "nothing there". I'll update the comments on the early returns, on the delete, and in the method summary so they say that only a file that is read is deleted.

The paths that do read a file keep their behaviour, including deletion after an error. A test should write CARDREAD.AM, call with "ENTREGA_SOLICITADA_5NETLOCAL" and expect null, and then call with an empty TypeOperation and check that the card is still there to be delivered. A PC request while only CARDREAD.AM exists would be worth a similar check.